The Easebuzz education gateway integration is unreliable. When initiation is refused, the gateway's error text is treated as a checkout link, and a pending payment is recorded against it. Requests seem to be signed with an extra field, so valid initiations may be rejected. A card notification without a card type never settles, and the failure is logged but hidden. Refusals should surface cleanly, valid notifications should settle, and real processing errors should not be lost.

Today InitiatePayment only checks that result.Data is non-empty before it builds a checkout URL with PayUrl and records the request through AssignAndInsert. On a refusal, Easebuzz still fills Data, but with its error message, so that text gets wrapped as a payment link and stored. The fix is to also require result.Status == 1, the gateway's success code, and I'll add a short comment saying why. The hash for the initiate payload puts payload["phone"] between the key and txnid. That is probably not part of the sequence the gateway computes, so its signature check would fail, and I'll drop that field from the concatenation.

In TxnNotify, jsondata.SelectToken("card_type") is dereferenced directly. When card_details has no card_type, this throws. The catch then only logs, so the top-up never settles and the caller sees no failure. I'll make the lookup null-conditional, so the remarks still form with an empty segment. I'll also rethrow after logging, so a genuine failure reaches the caller instead of vanishing; the controller path should still be checked for how it reports that. The sibling services make the same null-safety fixes on Data and Card. Tests should cover a card_details without card_type settling, and a Status other than 1 producing no checkout URL and no stored request.